Saving approve-button settings through modifyWFAppBtnInfo currently updates every row in WorkFlowApproveBtnConfig, not just the one for the given function and user. One user's change overwrites everyone's configuration. The update should affect only the matching GNID and user.

modifyWFAppBtnInfo builds its statement with SqlUtil.GetUpdatesql, passing the table name, the SET list and an empty third argument. That third argument is probably the WHERE condition, so the generated UPDATE probably has no filter. Every row gets the same GNID, IsContinueApprove, IsStartApprove and UserID, which would also clash with any key on GNID and UserID. The comment above the call says primary keys are not modified through SQL here, yet the SET list still assigns GNID and UserID. Those assignments are harmless only once the statement is restricted to the row being edited.

The fix is to pass "GNID=@GNID and UserID=@UserID" as the condition. That reuses parameters already in ParamList and leaves the other callers of GetUpdatesql alone. I still need to check that an empty condition really means no WHERE, and that a non-empty one is emitted as a WHERE clause. A test should put rows for several GNID and user pairs, update one, and confirm the other rows are unchanged. It should also pin down the return value when no row matches.